The paired non-dance action class is hard to follow. It tracks its progress with its own state and step values (END, CANCEL, INPROGRESS, PREPARE, DONE, MOVE, UNNECESSARY), while the sibling action classes and the factory are moving to one shared state and action-type vocabulary. Several helper calls also have misleading or opaque names: ToWorldPoint actually turns a character to face a point, HasTransform returns a transform, and the rig is queried through m() and d(). The class should use the same readable vocabulary as the rest of the action code, with unchanged behaviour, so it can be maintained alongside its siblings.

This class currently drives its lifecycle through a State enum and a PlayStep enum. A missing Template ends with END and UNNECESSARY. A successful setup, a completed walk, or a failed base.CanStart() leaves INPROGRESS. A walk sets MOVE. The prepare coroutine advances only while the state is still PREPARE. Effects start only at DONE. Cancelling the walk writes CANCEL. The sibling actions are being rewritten to return a shared NonDanceActionState from GetFirstState, GetSecondState and GetThirdState, and the factory now builds actions from NonDanceActionType instead of an unclear xx enum. This class compares its state field against what those overrides return, for example `state = GetSecondState()` inside the PREPARE guard. That means it has to speak the same enum, or the comparisons stop meaning anything.

I plan to translate each old value to the shared one and leave the control flow alone. INPROGRESS becomes Waiting, PREPARE becomes Running, DONE becomes Ending, MOVE becomes None, and both END and CANCEL become Finished. UNNECESSARY becomes NonDanceActionType.None. I need to check that mapping against how the base class and the siblings use each value. The checks in this file are state == Running before GetSecondState, state == Ending before StartEffects, and state == None before UnmarkCannotEnter. Each of these has to match the state that actually holds at that moment. Otherwise a still-pending prepare stops advancing, or the walk's no-enter marking never gets undone. The None check deserves the closest look. It now means "walking with MarkNoEnter in force", so nothing else may leave an action in None while the physics changes are not active. Folding END and CANCEL into Finished also needs confirmation that nothing downstream still tells a cancelled action apart from one that ended normally.

The helper renames are mechanical. ToWorldPoint becomes FaceTowards, because every call passes a position to turn toward: the acceptor's position on arrival, the target position, or the initiator's start point. HasTransform() becomes GetTransform(), because it is only dereferenced for .position in the debug logs. Rig().m(name) becomes the rig indexer, since each use is a null check for a named clip. Rig().d() becomes IsDetached in the acceptor validity check. I could have kept the old method names and added forwarding aliases. But the siblings and the factory are switching outright, for example ActiveController().b and d becoming FindItemById and GetItemAt, and keeping two names for one thing would defeat the purpose.

These renames have to land together with the definitions of FaceTowards, GetTransform, the indexer and IsDetached on the character and rig types, and with the enum definitions themselves. Any other caller of the old names also has to move, or the build breaks. That part needs a project-wide search rather than assumptions.

Some comments in this class still refer to INPROGRESS and MOVE by name. I want to refresh them as a follow-up so they match the new values and don't mislead the next reader.

To test this, I would pin the state at each transition. A null Template yields Finished with type None. A successful setup yields Waiting. A failed base.CanStart() yields Waiting with nothing else touched. A walk sets None and calls MarkNoEnter, and ending from None calls UnmarkCannotEnter. A cancelled walk lands in Finished and re-enables local player control. A completed walk attaches the acceptor and returns to Waiting. The prepare coroutine calls GetSecondState only if the state is still Running when it fires, and effects start only when the state is Ending.